Since replaying reloads the gameplay scene, pooled puppets can be destroyed while their pools still hold them, so spawning may hand back dead objects. The chili bomb's "useBomb" also needs to reach only that bomb's own listeners, not a global broadcast.

The pools are static and keyed by prefab path. GetPool only creates a missing stack and returns it, so after a scene load the stack still holds Puppets whose objects were destroyed. They compare equal to null, and popping one probably fails later. In GetPool I scan for a null entry and rebuild the stack from the live entries only when I find one. Enumerating a Stack goes top-first, and the Stack constructor pushes items in order, so I reverse the list to keep the same top. Rebuilding only on a hit avoids allocating on every call. Clearing every pool on load would need a scene hook, and checking at pop time would leave dead entries in place.

Puppet already collects per-name listeners but has no local way to fire them. tryChili will call the found bomb's pup. I iterate a copy of the list so a listener can unsubscribe mid-call. An unknown name does nothing. Tests should check that a pool keeps no destroyed entries after a scene load and keeps its order, and that Call survives listeners that change the list.